On the track select menu, track 6 with three stars opens the "locked" notice instead of starting the race, as it does at lower star counts. Also, the track buttons stay drawn and tappable behind the loading and locked boxes. Three-star track 6 should load race 6, and no track button should respond while either box is up.

In MapChanger.OnGUI, the window 0 block closes just before the starr6 == 3 button. That button and every button for tracks 7 to 16 sit outside the block, so they draw on every frame, even while the loading overlay (window 4) or the locked notice (window 5) is on screen. On top of that, the starr6 == 3 branch only sets window = 5, treating a finished track as locked. The earlier branch that starts track 6 sets selectedrace to 6, calls Application.LoadLevel(10) and sets window = 4, and the three-star case should match it.

I'll move the block's closing brace so it ends after track 16's last button. I prefer that to adding a window == 0 check to each of those buttons, which would repeat the same condition many times. The window == 4 overlay stays outside the block, so it still draws. Then I'll give the starr6 == 3 branch the same body as the branch that starts track 6. The comment above the buttons also needs rewording.

For tests, tapping three-star track 6 should load level 10 and leave window at 4. The locked-notice test currently relies on three-star track 6, so it has to move to a track-7 position that is still locked. It should still expect window 5 and no level load.